The PlayerController script carries some noisy, redundant syntax that makes routine edits harder to read. The forward-movement code in the joystick branches spells out the inherited transform with an explicit base qualifier. The status-bar fill code casts both sides of each division to float when only one cast is needed. I want these spots tidied to ordinary idiomatic Unity C#, with movement speed, animation state selection and bar fill values behaving exactly as they do today.

In the joystick movement block, each of the three branches adds a forward velocity based on the script's own transform. The branches are JoyPos.y above 0.8 with animstate 1, between 0 and 0.8 with animstate 2, and below 0 with animstate 5. Each one currently writes `base.transform.forward`. For a MonoBehaviour, `base.transform` and plain `transform` resolve to the same inherited Component property. The only exception is if PlayerController itself declares its own member named `transform`. I still need to check that before dropping the qualifier, because otherwise the meaning would silently change. The speed math itself (runSpeed, the 3/2, 1/1.5 and 1/3 factors, speedFocus, fixedDeltaTime) stays exactly as it is.

In the bar updates, barHealth, barEnergy, barFood and barWater each get their current value divided by their max, with both operands cast to float. Casting the numerator alone is enough. Once one operand is float, C# promotes the other, so the division is floating point whether the max fields are int or float. I keep the numerator cast rather than the denominator one so that integer division can never creep back in if someone edits the line later.

This is cosmetic only. The risk is a max of zero, which gives an infinite or NaN fill either way, so this cleanup neither fixes nor worsens it. Nothing else depends on these expressions. A sanity check should confirm the fill amounts for a few current/max pairs and the velocity per JoyPos band are unchanged.